Each time the item form refreshes its file icon, the previous bitmap is dropped without being released, so GDI handles pile up across repeated views. The old icon should be freed when it is replaced. Separately, the comment explaining the Downloading/Waiting choice in the start path reads the opposite of what the code does.

Right now the icon is set by assigning the result of ShellIcons.GetFileIconBitmap straight to iconPictureBox.Image. The previous Image, which ShowItem set, is never disposed, so every refresh leaks a bitmap. My fix keeps a reference to the current image, assigns the new one, and only then disposes the old one if it is not null. I dispose after assigning, not before, because the lookup sits in a try block that catches exceptions. If I disposed first and the lookup then threw, the picture box would be left holding a disposed bitmap and would fail when it paints. Disposing afterwards means a failure leaves the old icon in place and still valid. The null check covers the case where no icon has been set yet. A test should show that repeated refreshes dispose each replaced bitmap and that a failed lookup leaves the control's image usable.

The comment in the start path says Downloading happens when DownloadTask.CanStart allows it. The ternary actually maps a true result to Waiting. I am only rewording the comment so it matches what the code does; the call itself stays as it is. Whether CanStart's name matches what it returns still needs a look.